Expression parsing currently has no way to say which view an expression belongs to. The application is moving toward scoping commands to a particular view; for example, context menus are being tied to a view identifier. Parsing needs to accept that context too. The scripting helpers that evaluate expressions into complex values, doubles, integers, arrays, 2D arrays and complex matrices are not tied to any view. They must keep returning exactly the same results as today and must still build once the parse request carries this extra context.

The helpers in this file all work the same way. Each builds a ParseCommand with a ReturnType (COMPLEX, DOUBLE, INT or COMPLEXMATRIX) and an expression or array of expressions. It runs the command through x.MainWindow.CommandManager.RunAndWait inside x.Player.Execute, then copies fields such as ComplexRe, DoubleValue, IntArray, Double2DArray or ComplexRe2DArray out of answer.ParseData. None of them has any notion of a view. They are plain value getters called from script.

ParseCommand is gaining a third constructor argument, and these two-argument calls will stop compiling. It is probably a view identifier, in line with WidgetUtil.GetContextMenu now taking ViewID. Around the same time the main window's CommandManager is being used through IBridgeCommandManager rather than the concrete class. RunAndWait presumably keeps the same shape on that interface, but that still needs a look.

I am passing null explicitly at every call site rather than giving the new parameter a default value or keeping a two-argument overload. A required argument makes every caller in the project decide on purpose whether it has a view context. A default would quietly pass unscoped parses through, including ones that should have supplied a view. For these helpers the honest answer is "no particular view", and null says that plainly. I also have no view to pass here: the helpers take only an expression, so inventing one would be wrong.

The key edge case is how ParseCommand and whatever runs it treat null. It has to fall back to today's global evaluation, not throw or resolve against some arbitrary active view. I still need to check that in the command's handling. The COMPLEXMATRIX helper passes an array of expressions, exprs, not a single string, so whichever constructor overload takes the array also needs the third argument. The same applies to every other ParseCommand caller in the project, which need finding and updating, each with a real view identifier where one exists. I am keeping the result extraction untouched, including the ToArray calls on the 2D arrays.

A test should call each helper with a known expression and check that the results are unchanged: the real and imaginary parts for complex values, a scalar and an array for doubles, a jagged double array, an int and an int array, and both real and imaginary matrices for COMPLEXMATRIX. It should also check that a parse with a null view still succeeds and never picks up state from whichever view happens to be active.